The biometric enrolment dialog that the user editor opens is never disposed after it closes. Each enrolment leaves a form, and whatever device or native handles it holds, alive until finalization. Over repeated enrolments in one session this leaks resources and may keep the capture device busy. The dialog should be released once it closes, whether the user confirms or cancels.

Today showJoumonForm takes the IJoumonForm that LoadJoumonForm produced and sets UserName and StoredTemplateList on it. It calls ShowDialog(Me). On OK it copies CapturedStoreTemplate and CapturedMatchTemplate into ht and sets Result to True. Nothing ever disposes the dialog, and a form shown modally with ShowDialog is hidden on close, not disposed, so the caller owns that cleanup. The early Return False on a non-OK result means any cleanup has to cover both exits. The simplest fit is to wrap the whole body after the Nothing check in a Using block. That also handles an exception thrown out of ShowDialog or the property setters. I read the captured templates inside the block so they are copied before disposal.

IJoumonForm itself is probably not declared as IDisposable, so the Using has to go through DirectCast(dialog, IDisposable). That cast throws InvalidCastException if a plugin's implementation is not disposable. I should check that every IJoumonForm implementation is a Form, or at least implements IDisposable. I also need to confirm that no caller touches the dialog after showJoumonForm returns. A test should check that the dialog is disposed after both OK and cancel, and that ht still gets both templates and Result on OK.